The V66-to-V515s edit-flag conversion still maps the old EEditFlag members: Add, DataSync, Delete, Edit, EnergySaving, PowerOn and Processing. The edit-flag enums across the converters now share one set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter no longer lines up with the V66 and V515s enums, so it fails to build or translates flags wrongly. Objects moved from V66 to V515s should keep their edit state under the new names, matching the other version converters.

GetEditFlag in V66toV515s.Common is a plain Select Case. It compares the incoming DataObjectV66 EEditFlag against seven members and returns the DataObjectV515s member of the same name. Those names are Add, DataSync, Delete, Edit, EnergySaving, PowerOn and Processing. The sibling converters I am updating (V511stoV66, V66toV511s, the V61 CCommon, V50toV66) all switch to the same seven names. This converter has to follow, or it refers to enum members that the V66 and V515s definitions probably no longer carry. The V66 and V515s enum definitions still need a look to confirm they expose exactly these seven members.

I keep the name-for-name Select Case rather than casting the integer value across. Matching by name holds even if the two enums number their members differently, and the sibling converters take the same approach. A cast would quietly depend on both enums declaring the same underlying values, which I have not checked. The new mapping is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each to its V515s namesake.

There is an edge case. There is no Case Else, so any V66 value outside the seven falls through to End Function without a Return. The function then yields the V515s enum's zero value. That behaviour is unchanged, and the V61 and V50 converters describe the same fallthrough in their comments. Which member zero stands for in V515s is worth checking, since an unlisted flag would silently become it. Callers that passed the old member names into this function, or compared its result against them, also need updating. I should search the project for remaining references to the old names, such as DataSync, EnergySaving, PowerOn and Processing.

A test should call GetEditFlag with each of the seven V66 members and assert that it returns the V515s member of the same name. That pins the mapping by name rather than by number. A further case, casting a value outside the defined members, can document the zero-value fallthrough so that any later change to it is deliberate.